The spot a character moves to after a screen pick lands in the wrong place. On the normal and PvP maps it is shifted vertically the wrong way, and on other locations it ignores which background panel is active. Picks should map to the actual map spot on every location.

Right now, after rotating the picked point into map space with _rightSubCos, _rightSubSin and _intervalXRotate, the code always subtracts Vector2.up * _mapIntervalY. Only for Location.pvp_normal does it also add PvpPlayManager.intervalMapPos. That sign on the vertical offset is backwards, so normal and PvP targets end up two intervals off. Every other location gets the same vertical shift even though those maps sit side by side horizontally. Their offset should be intervalBgDis times locationIdx along x, with no y shift.

I'll replace the single subtraction and the pvp check with a switch on location. Normal adds the vertical interval. pvp_normal adds the vertical interval plus intervalMapPos. The default case subtracts Vector2.right * intervalBgDis * locationIdx. This keeps each location's offset explicit, which is clearer than stacking more if-checks. The stay-in-place check just after this code uses targetPos, so it gets the corrected value without further edits. I still need to check that locationIdx is current when the pick happens. A test should check the picked world point for normal, PvP, and an indexed location.